Code that builds HTML tags, such as the image tag and its browser-specific wrapper, still refers to the markup-language tag format enum by a short, cryptic name that no longer matches the enum's real declared name. Call sites should refer to it by its descriptive name, so the code builds against the current declaration and a reader can tell what the third TIWHTMLTag constructor argument is.

ImageHTML builds an "img" TIWHTMLTag. For the brNetscape7, brSafari and brNetscape6 browsers it also builds a wrapper tag. Both constructions pass a zero cast to IWMarkupLanguageTag.xm as the format argument. That short name for the enum is unclear and does not match the descriptive name, TIWMarkupLanguageTagCreateMarker, used for the type. Until every reference agrees, these call sites will not resolve. The fix is a straight rename of the type in both casts. I keep the zero value as it is, so behaviour stays the same. I'm not adding an alias for xm. Two names for one enum would only keep the ambiguity going.

The rename has to go everywhere the enum is used. That includes casts like (…)0 and (…)(System.Byte)0, named members such as cbTrue and cal, and the DefaultParameterValue attributes and parameter types on TIWMenuHTMLTag and its CreateTag override. An override whose signature disagrees with the base declaration will not compile, so those signatures need extra care. I should still search the rest of the project for any leftover "xm" references. There is no runtime change to test. The build succeeding is the main check. A render test would pin down that the image tag, with and without the wrapper, produces the same markup as before.